In the validation code of the storage-entry form, the empty-barcode and empty-name checks cast the control to a TextBox before focusing it. The cast adds noise, and it risks a failure if the control is not really a TextBox. Focus should move to the offending field plainly, with no change to the validation messages or flow.

Two handlers run the same checks. If txtBarCode or mcbName has empty Text, the handler sets an error on the control, focuses it and returns. The focus call goes through a cast to System.Windows.Forms.TextBox. Focus is a member of Control, so the cast does nothing useful. For txtBarCode it is probably redundant. For mcbName, whose name suggests a combo-style control, the cast only works if that control type derives from TextBox. If it does not, the cast can throw at the moment we try to report a missing name. I still need to check mcbName's declared type to be sure.

The fix is to call Focus directly on each field and drop the cast. I'm not adding a helper or a shared validation routine, because the goal is to remove the noise without restructuring the handlers. The error texts, the SetError calls and the early returns stay exactly as they are. A test should check that an empty barcode or an empty name focuses that control, sets the error message and stops the save.